When the hotspot-initializing wait in checkWifiname finishes and moves on to creating or joining a room, the repeating poll keeps ticking afterward. It also leaves its counter at whatever value it reached. The wait should end cleanly, the way checkhotspotState does, so later attempts start fresh and no stray polling remains.

Right now checkWifiname, on each tick while MainGameController.hotspotIntializing is true, increments tempcount. Once its condition is met, it shows the "Please wait your connection intializing..." toast, clears the flag, and calls actionToCreateOrJoinRoom. The repeating invoke is never cancelled, so it keeps firing. Later ticks do nothing only because the flag guard is false. That is fragile: if anything sets hotspotIntializing true again, the leftover loop resumes with a stale tempcount and can trigger the branch early or twice. It may also overlap a newly started invoke.

I mirror what checkhotspotState does. I call cancelinvokecheckhotspotState() and reset tempcount to 0 before actionToCreateOrJoinRoom, so that any polling that routine starts is not cancelled. I still need to confirm that cancelinvokecheckhotspotState actually cancels the invoke driving checkWifiname. A test should check that after the branch fires, no further ticks occur and tempcount is 0.